Request signatures produced by the HMAC-SHA1 signing routine do not match what the service expects. The service signs the URL-encoded text under the raw service secret, but we do it the other way round. Signatures must match so signed requests are accepted.

The signing function's comment states the rule: the HMAC key is the service secret, and the input is the UTF-8 bytes of the value after our URL encoding. The current code does the reverse. It runs `url_encode` over the key before taking its UTF-8 bytes, and it hashes the plain text. Any secret containing characters that `url_encode` rewrites gets silently altered. Any sign text holding reserved characters, such as the '&' and '=' that `GetSignText` puts between sorted pairs, hashes differently from the server's version. So I will swap where the encoding happens: the raw key goes into `HMACSHA1`, and `url_encode(text)` goes into `ComputeHash`.

I am keeping the encoding inside this function rather than pushing it into `GetSignText`. That way `Sign` keeps passing plain text, and the comment stays true in one place. The output is still 40 uppercase hex characters. A test should fix a known vector. It should use a secret with special characters, to show the key is not encoded, and a text with '&', '=' and non-ASCII characters. It should compare the result against an independent HMAC-SHA1 computed over the encoded text.